The PayExplorerConnect enum set cannot describe transaction type, type of amount, unit of measure for sale items, or the kind of transaction totals. Code that needs these values cannot use typed values. Add these codes so callers can set and read them safely, starting with CRDP as a transaction type.

The enums in this part of the PayExplorerConnect namespace end with one whose last members are GENERAL = 4 and UNKNOWN = 5. Nothing else covers transaction type, amount type, unit of measure or totals type. Probably other code being added needs these as properties or message fields, so they need to exist as types. I'm adding four small enums, each with Unspecified = 0. That way a default-initialized field reads as "not set" and is not mistaken for a real value. TransactionType also gets CRDP = 1, since that is the one concrete value known to be needed. The other three keep only Unspecified for now and can be filled in later without changing existing numbers.

The other option is to use strings or plain ints. That would lose type checking, and it would not match how the other enums in the file are written. Whatever serializes these values (JSON, XML or a wire format) still needs a look, so that Unspecified is either left out or mapped correctly. A test should pin down that the default of each enum is Unspecified and that CRDP round-trips as 1.